Saving a role's security permissions currently drops the permissions that belong to disabled employees, because those users are not listed in the role view. Their permissions should be kept unchanged. After the save, the tab the user is on should show the freshly reloaded data.

When a role is saved, DoSavePrivate receives _rol.PermisosSeguridad, and the working list _permisosSelected only holds entries that the view lists. Permissions whose Usuario.Empleado.EmpleadoHabilitado is false are never listed, so they are missing from the working list and probably get removed when the save reconciles against it. To fix this, I add the role's permissions for disabled employees back into _permisosSelected first. I use Except so nothing is added twice, and ToList so the source is materialised before the list it reads from is modified. This keeps the hidden data as it is without changing how the view filters.

There is a second problem. After saving, the code reloads the user first and then the role, and each reload replaces the working list. On the Usuarios tab, the role reload runs last and its list wins. So I order the reloads by Tabs.SelectedItem. On TabUsuarios, the user reload runs before CmbRoles_EditValueChanged. On TabRoles, it runs after. Either way, the other tab's reload runs last and its list remains.

A test should save a role that has a disabled employee's permission and check that the permission survives. It should also check, on each tab, that the working list matches that tab after the save.